Two problems show up on this match screen. When the background image download fails, the content area that initView hid never reappears, so the player sees an empty panel. And while the match stays in the revive/defend state, every poll starts another countdown, so timers pile up and overlap. After a failed image load, the content should still show, and only one countdown should run at a time.

In the LoadEnd callback, the null-texture check returns before bgImage and contentRoot are activated. initView hid ContentRoot, so any failed load leaves the panel hidden for good. The existing comment even says so. I'll move both SetActive(true) calls above the null check. A failed load then still shows the UI, and the sprite creation and assignment to bg1 are skipped. I'm activating bgImage even on failure, which probably just shows whatever default sprite it already has; that still needs a look, but it beats a hidden panel.

In the polling handler, Init runs on every poll. Each time, it assigns reviveoRoutime = StartCoroutine(TimeCountDown(countDown)) and overwrites the handle without stopping the old coroutine, so several TimeCountDown instances run at once. Skipping the restart when a handle already exists would be wrong, because each poll brings a fresh countDown value. So I'll stop the previous coroutine when it's non-null and then start a new one. A test should check two things: after several polls only one countdown is still ticking, and a null texture still leaves contentRoot active.